Every instrument wrapper (scope, voltmeter, SWR meter, data table, graph) has its own private copy of the code that sets up the local TCP remoting channel and publishes the instrument's factory. The copies are nearly identical and differ only in port and names, so a fix to one can easily miss the others. The setup should live in one shared place. Each instrument must keep its own port, channel name, factory endpoint and local-machine-only restriction. The scope must still tolerate being set up more than once in a process.

Today LVScope has a private static InitRemoteService. It first returns early if a channel named after the LVScope type plus ".Channel" is already registered. Otherwise it builds the sink settings (that name, FACTORY_PORT, rejectRemoteRequests set to true), sets a binary server formatter to TypeFilterLevel.Full, registers the TcpChannel and publishes LVScopeFactory as a singleton at "LVScopeFactory.rem". The other instruments carry the same body with a hard-coded port and no early return. I'm moving that body into a protected static helper on the shared instrument base class, which takes the instrument type, the factory type and the port. It derives the endpoint from the factory type's Name plus ".rem". For LVScopeFactory that gives the same "LVScopeFactory.rem" as before, and the channel name comes out the same too.

The scope is the only instrument that guards against a second registration, and I don't want to fold that guard into the shared helper. If I did, the voltmeter, SWR meter, data table and graph would quietly skip a repeat call where today they fail. So I keep the GetChannel check at the LVScope constructor call site with its comment, and I pass FACTORY_PORT in. The check and the registration are still not atomic, which is no different from before.

In this file I can drop the Collections, Remoting, Tcp and Formatters usings. System.Runtime.Remoting.Channels has to stay because ChannelServices.GetChannel is still called here. A test should build LVScope twice in one AppDomain and confirm the second build does not throw. It should also check that the factory answers at LVScopeFactory.rem on FACTORY_PORT and that requests from another machine are still rejected.